When a co-op partner removes a wall, the empty wall slots on my side end up with their colliders switched on, even though I'm not in construction mode. The slots should stay shut outside construction mode so they don't block or catch clicks where nothing stands.

Right now ClearPart handles a remote removal by destroying the part, clearing its marker, and then calling UpdateColliders. Going by the doc comment, that resets colliders for every empty slot, and it seems to ignore whether the local player is building. So a partner's destroy message turns the empty UWall and DWall slot colliders on for a player who is just walking around. Instead of that bare reset I'll call UpdateConstructionMode(_constructionMode) with the current mode. That way the empty slots follow the same rule the local toggle uses, and I don't need to add a separate mode check inside ClearPart. I also need to update the doc comment to say empty-slot colliders follow the construction mode.

For the test, I join as client and have the partner create a foundation at 0,4 on SmallIsland. The partner then places a Wood Wall as UWall at stage 0 and destroys it again. The test asserts that floor.UWall is null and that both UWallCollider and DWallCollider are disabled. Checking DWall as well pins down that slots the change never touched also stay shut.